When a map patch attaches world event ids to NPCs (for example through an "npcevents" extra), the client crashes because Npc.AddEventId and Npc.ResetEventIds throw NotImplementedException. NPCs should record which events they belong to, with each id kept once, and resetting should clear them. That way event-tied NPCs load without breaking the map.

Right now both AddEventId and ResetEventIds on Npc just throw NotImplementedException. The map patch handling probably calls them when it sees an "npcevents" entry, so any map that tags an NPC with events fails. BgItem has the same two methods stubbed, and I'm giving it the identical treatment. I'll add a public List<int> eventIds on Npc, initialized empty so it is never null. AddEventId appends only when the id isn't already present. ResetEventIds clears the list. Duplicates in the server string, or a patch applied twice, then can't inflate the list. A HashSet would dedupe too, but a List keeps insertion order, which makes test assertions straightforward.

A test should feed a -30 map patch with one NPC and "npcevents" set to "0:5_6". It should check that the NPC's eventIds equals [5, 6], alongside the npcdir, effect and climate results. The effect-field count fix in the packet helper is a separate thing I'll cover in the same test file.